Sprite-sheet palette kinds and their colour counts are spread across overlapping types, so callers such as the floor-sheet composer and the sheet colouring check name the same layouts in different ways. I want one consistent way to name a sheet's colour layout and ask its colour count, with behaviour unchanged.

The floor-sheet composer sizes its colour array by calling `ColourCountOf()` as an extension on `SpriteImageColours.FullPalette`. It then copies the tileset backdrop colours in first and the sprite palette after them. Elsewhere, the sheet colouring check compares a document's palette against `SpriteSheetPalette.Spritemap`, a separate enum for what is really the same notion of a sprite layout. I am folding these together so the sprite layout is named as `SpriteImageColours.Sprite`. With the layouts in one place, the colour count becomes a static `ImageColourGroup.ColourCountOf` that takes the layout, and the composer calls that instead of the extension. The extension form probably no longer fits once the types merge, and I prefer one helper over keeping a shim alongside it.

The count must return the same number `FullPalette` gave before. The comment notes that `CopyTo` throws if backdrop plus sprite colours overflow the array, and that unfilled slots stay default. Other callers of the old extension and of `SpriteSheetPalette` still need a look.

A test should pin down two things. First, the composed floor's colour array has the full-palette length, with the backdrop first and the sprite colours right after. Second, a non-sprite sheet is still rejected by the colouring check.